The scene that holds the Canvas with ManageFudiPanel has no map under its canvas. Anything that opens the map there, or that expects the map's cities, streets, counties, clan and fief markers, palaces, farms and locks to be in place, finds nothing to work with. The scene description needs the full map panel, with its back button and all twelve cities plus the capital, laid out the way the game expects, including which parts start hidden. Without it, map-related behaviour in that scene cannot be loaded or exercised.

Each scene in All is a flat array of entry strings. Each entry is a hierarchy path, optionally followed by a colon and a component name with settings. A leading "!" marks the object as starting inactive, and a "~" suffix points at a method to hook. The scene whose canvas holds ManageFudiPanel and its ChangeFudiNamePanel ends at the NameInPut input field and is closed off with ToArray. Nothing under that canvas describes MapPanel, so the map UI is simply absent from the scene.

The map is large and very regular. There is a fixed head: BackB, MapPanel, Map, Viewport, and AllMap carrying AllMapInit. Then twelve cities each repeat the same shape. A city has an AllStreet and an AllXian group, each in two label layouts. Each AllXian layout holds four PeXianMap counties, and every street and county has a WarShow. After that comes AllPosi, with the capital at -1 and per-city Shijia, AllFengdi, WangG and NongZ nodes. Last are the locks and a single OtherLock land. Writing this out as literals would mean hundreds of near-identical strings, and an index slip would be easy to make and hard to spot. So I generate the entries in a small iterator that loops over cities, layouts and counties, and I append its output to the existing array with Concat before ToArray. The iterator takes the canvas path as a parameter, which keeps the paths correct for this scene and probably lets another scene reuse it later.

Parents must be emitted before their children. The builder likely creates objects in order, so each loop yields a container before its contents: the city, then AllStreet and AllXian, then the layouts, then the counties. AllPosi and each posi node come before their Shijia, AllFengdi, WangG and NongZ children. Lock comes before its thirteen entries, and OtherLock before 0 and 0/0.

Several details need care. Layout 1 of both AllStreet and AllXian starts hidden and layout 0 shows. Every WarShow starts hidden. BackB starts hidden because MapPanel only takes Escape while BackB is hidden, and MapPanel itself starts hidden because its flag opens it. The new game's clan sits in county 1, so only Shijia/1 gets PerShijiaMap, with ShijiaIndex set to the city index. The fief child is named c + 1, not c, and starts hidden until it is held. WangG/c likewise starts hidden, since WangGShowMap reveals it while the kingdom has a king. NongZ/c is visible. Locks run from -1 to 11, so the capital gets one too. The component names all have to match classes that already exist, because nothing else changes along with this.

The doc comment should spell out the whole structure. The nesting depth matters: PerShopStreetMap finds its city two levels up and MapPanel six up, while PeXianMap finds them three and seven up. That makes the comment the reference for anyone reshaping these paths.

A test should check the exact entry count the iterator yields and that every path's parent appears earlier in the scene's array. It should also confirm the hidden flags on BackB, MapPanel, layout 1 and the WarShow, fief and palace nodes, and that the fief index is offset by one. Beyond that, it should load the scene and show that MapPanel initialises without missing objects and closes on Escape while BackB is hidden.